The task each chart control returns for a data load can report completion before the chart has actually been drawn or the error shown, because the other, non-matching step counts as finished. Callers need that task to complete only once the load's UI work is truly done, including after a cancellation.

Right now the method returns a task started on the thread pool that blocks in Task.WaitAny(runTask, faultTask). WaitAny returns on the first task to complete, and a cancelled task counts as completed. Only one of the two continuations matches the outcome; runTask probably only runs on success, and faultTask is OnlyOnFaulted. The other one is cancelled as soon as the antecedent settles. So after a successful load, faultTask is cancelled at once and WaitAny can return while runTask is still working on the UI scheduler. The returned task then completes too early. It also ties up a pool thread for the whole wait. The comments around this code add to the muddle: some say WaitAny returns at once on cancellation, and another says it never returns.

I'll return Task.Factory.ContinueWhenAll over both continuations with an empty action. It completes only after both have either run or been cancelled, so the matching one must finish first, and no thread blocks while it waits. With default options the continuation still runs when both antecedents are cancelled, so a cancelled load still completes. It does not throw if runTask faults, and neither did WaitAny, so callers see no new exceptions. The same pattern sits in the sibling chart controls and gets the same change, with their comments brought into line. A test should check three cases. After a successful load, the returned task stays incomplete until the UI continuation finishes. It completes after the fault report runs. It completes when the load is cancelled.